Adjusted (ex-rights) K-line data is sometimes wrong or crashes. After switching between periods, for example from a minute period to daily, the bonus-adjusted data left over from the previous period is reused, so prices come out wrong. A bonus event whose date falls on a non-trading day, between two bars or before the first bar, is not applied at all. And when no day bar lies on or after the start of the week, month or year being built, an index error is thrown. Adjustment should be correct for every period and never crash.

The `periods` setter stores the new value, calls `InitPeriodsKLineData` and then triggers `ExcuteBonus`. The shared `bonusData` field is never cleared there. The doc comment on `Get5mKlineDate` admits that `bonusData` is only valid if it was built while a minute period was current. So switching periods probably hands stale adjusted data to the new one. I reset `bonusData` to null in the setter, before the period's data is initialised, so that it is rebuilt for the new period. I also update that doc comment to say this. Keeping one cache per period is possible, but it adds state for little gain.

In the bonus loop, a `bonusDate` that falls strictly between bar `i - 1` and bar `i`, or before bar 0, is snapped to bar `i`'s `TradeDate`. The loop then moves on, so the branch that matches the exact date probably never runs for that bar, and the event is silently lost. I step `i` back after snapping so the same bar is checked again and now matches. This assumes the loop counts upward, which I should confirm. For `i == 0`, `i` briefly becomes -1 and returns to 0. The re-check cannot loop forever, because after snapping the dates are equal and the snap branches need a strict inequality.

In the week, month and year begin lookup, once a bar is found before the period start, the code reads `dayData.Items[i + 1]`. When that bar is the last one, this is out of range. I guard it with a check against `dayData.Count`. In that case `beginKlineDataItemByPeriod` keeps its earlier value, and `find` is still set.

Tests should cover several things: a period switch producing correctly adjusted bars; a bonus dated on a weekend or before the first bar being applied to the next bar; and a series whose last day lies before the current week, month or year start, which must not throw.